The deduction test for job 30 sets the payment date by assigning the DateTimePicker's Value directly. A user never does that. A user clicks the day part of the date box and types the date, with separators moving on to the next part. The test should enter "15/05/2026" the way a user does and confirm the box reads 15 May 2026. That way the typed-entry path, which users rely on, is covered.

Right now the deduction test sets the date with `c("DateTimePicker1").Value = New Date(2026, 5, 15)` inside Dialogs.Answer. That skips all keyboard handling in the date box. If typing a date with slashes fails to move from day to month to year, or the box is left on the wrong part, this test still passes. I want the test to follow the user. I'll add a small TypeDate helper in DTests. It refreshes the control so it has a layout, then invokes the protected OnMouseDown through reflection using the class's BF flags. The click goes to x 6, halfway down the control, which should land on the day field. After that it sends OnKeyPress once for each character in the text. The same helper goes into FTests, so the two test classes enter dates the same way.

I'll still wrap the call in Dialogs.Answer, because changing the date may raise a prompt. Afterwards I assert that the Value equals 15 May 2026. That pins down both the parsing and the separator behaviour. The click point matters: it assumes the day comes first in the format and sits near the left edge. If the culture or format puts the month first, the typed text would land in the wrong fields. The assertion would catch that and fail, rather than let it pass silently. The challan-number visibility check and save() stay exactly as they are.